On the separation and divorce cards, a user may leave both act-number format options unchosen. The card should then save with no act number and no error message. When it is reopened, neither number group should be editable. Today the validation assumes the new format whenever the old one isn't checked, and that is wrong.

Today the year check in FrmSeparacje and FrmRozwody looks at rok_akt_usc when rd_poprzedni is checked. In every other case it falls into a plain Else and compares against usc_n3, as though rd_nowy were chosen. When neither radio is checked, the check runs against a number the user never meant to give, so it can show an error box and block the save. I'm changing that Else to ElseIf rd_nowy.Checked, so that with no format chosen no number is checked at all. On load, both forms also need to call format_aktu(rd_nowy, rd_poprzedni, panel_nowy, panel_stary) after laduj_dokument. That way only the chosen format's panel opens, for a new card or a stored one. I'm not forcing a default radio instead, because blank is a legitimate state.

For separacje, the test clears rd_poprzedni on a new card and saves. It then asserts that no dialog text appeared. It also asserts that the single stored row has idusc, idaktm_rk, idaktm_nr and idaktm_busc all empty. The save path probably writes empties already, but that still needs a look. The rozwody test adds a reopen check that both panels are disabled.